The game manager script carries a lot of redundant noise that makes it harder to read and review. It reaches through `.gameObject` on objects that already are GameObjects, fully qualifies `UnityEngine.Random`, wraps a constant resource path in a `string.Format` call with no placeholder, and calls `.ToString()` on values that are already strings. Similar clutter exists in the entity, effect, follower, star-count and config scripts. Please tidy this up so the code says what it means. Gameplay, UI text, spawn jitter and resource loading must behave exactly as they do now.

The manager's setup code looks up Text components on the rank, beat and self-rank UI objects through `uiX.gameObject.GetComponent<Text>()`. The emoji and star HUD helpers do the same on freshly instantiated GameObjects, and the countdown does it on `uiCD`. `GetComponent` is available on both GameObject and Component, so the `.gameObject` hop adds nothing and can go whatever type these fields are declared as. In the emoji helper it is plainly redundant: `emojiSad`, `emojiSmile` and the rest come straight from `Instantiate` of a loaded GameObject and are stored as GameObject. `uiMyRank.gameObject.SetActive` is a different case. Calling `SetActive` directly only compiles if `uiMyRank` is a GameObject, so I need to confirm its declared type before I drop the hop. The same applies to `hud.SetActive`, but `hud` is declared as a GameObject locally.

The star loader calls `Resources.Load(string.Format("Prefab/Star/Star", "Star"))`. The format string has no `{0}` placeholder, so the extra argument is ignored and the result is exactly "Prefab/Star/Star". Passing the literal loads the same path. The `prefab == null` early return stays as it is. The ranking code calls `.ToString()` on `starRank[i].name` for the top three and for the player's own row. If `name` is a string, those calls are no-ops for any non-null value. The one difference is a null name. Today that would throw a NullReferenceException; afterwards null is simply assigned to `Text.text`. That is not a regression, but I should check that names are always set when rank entries are built.

The follower jitter uses `UnityEngine.Random.Range(-3, 3)`. Dropping the namespace is only valid if the unqualified `Random` resolves to UnityEngine's. If the file imports `System`, then `System.Random` and `UnityEngine.Random` collide and the code won't compile. I need to check the using directives before shortening it. The behaviour is unchanged either way: the integer overload still yields -3 through 2, and the existing comment about the negative skew stays accurate.

I am deliberately not touching the odd parts of the countdown method: the parameter that shadows the `gameTime` field, and the `Debug.Log("wtf")` at "0:30". I am also leaving the jitter range alone. Changing any of those would alter behaviour, and this task is about readability only. The text comparison on `uiCD` keeps reading the same component it just wrote.

The same cleanup applies in the neighbouring scripts. In the entity script that means dropping the `AS.` qualifier on `MonoSingleton<EffectManager>`, inlining the `ditstance` local and the `flap` local, removing the `* 1` multipliers in the fire force and range update, and dropping `.gameObject` before `GetComponent<StarNum>()`. The `FireDistance` setter rebuilds the attack fan, so reading it in place of the local in the range check and raycast has to give the same value; it should, since nothing writes it between those reads. Other edits are the `Instantiate` parent in the effect manager, the cast in the follower pool, the string `.ToString()` calls in `StarNum`, and the `n` local in `GameConfig`.

There is no new behaviour to test, so verification means proving nothing moved. The project should compile cleanly, which catches the `Random` ambiguity and any field that turns out not to be a GameObject. A play-mode smoke run should then confirm a few things. Stars spawn from the same prefab. The beat counter starts at "0". The top-three names and counts fill in. The self-rank panel hides for ranks one to three and shows below that. The countdown formats as minutes:seconds. Followers still land within the same offset around their spawn point. Emoji and star HUD elements should still track their owners.